The scene4 script chains its animations through iTween callbacks named by strings, and several of those callback methods have meaningless names (h, h1, hanbhai, yfhyu). That makes the sequence hard to follow and easy to break when editing. The class summary also wrongly says it drives the "first scene". I want the callbacks to have names that say what each step does, with every string reference and comment updated to match. The scene must play exactly as before, all the way to the next scene. Behaviour and timing should not change.

Right now the script works as a relay. Start moves c1 and names animationPlay as its oncomplete. animationPlay resets t2 and names h. Further down, animationPlay2 resets t1 and names h1. A short 0.01 s rotation of t1 names hanbhai, and down1 moves the tractor toward x -0.73 and names yfhyu. Each of these is looked up by string through "oncomplete" with "oncompleteTarget" set to this object. The comments around them help a little, but the method names themselves tell a reader nothing.

The names matter more here than in ordinary code because the compiler cannot connect them. If the method and its string drift apart, iTween just fails to find the callback and the chain stalls, with no build error. The class summary already warns about this. So I want names that describe the step, so a reader can follow the chain in the source. h is the first cut, at t2, so it becomes cutT2, and h1 becomes cutT1. hanbhai sends the tractor and the truck off together, so it becomes driveAway. yfhyu runs when the tractor arrives, so it becomes tractorArrived. The summary also says "the first scene", which is wrong for scene4, so I'll correct it while I'm in the file.

I considered swapping the string literals for nameof or constants so renames would be checked at compile time. That is a wider change, though, and depends on which C# version the project targets. It would also make this file different from the other scene scripts, which probably follow the same string pattern. For now I'll keep the strings and update each method name together with its string. The order comment in Start and the comments that mention yfhyu and hanbhai need updating too, since they describe the chain and would mislead readers once the names change.

The edge cases are all about other places that might call these names as strings. Within this file I'll search for every occurrence of h, h1, hanbhai and yfhyu as callback names. A plain search for "h" is too noisy, so I'll search for the quoted forms. Outside the file I still need to check SendMessage or Invoke calls, animation events, and UI button bindings in scene assets that might reference these methods by name. None of that would show up as a compile error. The return types stay as they are: cutT2 and cutT1 remain IEnumerator, and driveAway and tractorArrived remain void. The method bodies do not change, so the waits and the way iTween invokes them should behave exactly as before.

Nothing else in the chain is touched. animationPlay, animationPlay2, t2Move, charMove, t1Move, charMove2, truckMove, rotatStop, down1 and nextScene keep their names and their strings. The oncomplete of "" on the tractor move in driveAway stays as it is.

Unit tests don't really fit a chain that runs on iTween timing. The real check is to play scene4 from start to finish. c1 should walk in, the t2 cut should play and stop after its wait, the t1 cut should follow, and the btn1 lever checks should become active after the tractor arrives. Then the tractor and the truck should drive off, and the truck reaching x 8 should load the next scene. A stall at any step would point straight to a string that no longer matches its method. If the project has editor tests, a cheap guard would be to check, by reflection, that every oncomplete string used in this class names a method that exists on it.